The hex-map helper class compares against bare numbers with hidden meanings all through it. Branch of army 0–4, attack types 0–2, the two-digit border codes 10/12/23/34/45/50 for directions that sit exactly between two sides, and -1 for "not a neighbour" are all written as literals. This makes the movement-cost tables, the unit model lookup and the direction logic hard to read, and easy to get out of step with the rest of the game. I want these values to use the game's shared named constants, with exactly the same behaviour as now.

The utility class encodes several families of values as bare integers. The terrain cost switches and the fortification cost arrays branch on branchOfArmy as 0 through 4. From the model lookup and the cost tables, those stand for nothing, cavalry, spear, bow and arquebus. GetAttackTypeName switches on 0, 1 and 2 for normal attack, all-out attack and charge. GetCardinalDirection returns 0–5 for the six sides. Near a 30°-offset border it instead returns 10, 12, 23, 34, 45 or 50. Those same codes are matched again in the rotation helper and in the movement-priority switch. The three GetToMapDirection functions start from -1 to mean "not adjacent".

None of this is wrong today. But the meaning lives only in comments, and a typo in one switch case would not show up at compile time. Other parts of the game also compare against bare numbers, for example the victory-condition types. So the natural fix is to point every one of these literals at constants in GameConst: BRANCH_OF_ARMY_NOTHING/CAVALRY/SPEAR/BOW/ARQUEBUS, ACTION_ATTACK_TYPE_NORMAL/ALLOUT/CHARGE, the six CARDINAL_DIRECTION_* border codes, and DIRECTION_NOT.

Because many of these uses are case labels, the constants must be real compile-time consts, not static readonly fields. I also have to check that each value matches the old literal exactly. The comments still say "-1" and call 12 the 90° border. GetCardinalDirection's output feeds both the rotation helper and the priority switch, so a mismatch there would silently break facing and movement choices.

I will deliberately leave some numbers alone. The plain side numbers 0–5 that GetCardinalDirection returns stay as they are, because they are indices, not codes. So do the cost values inside the tables, including the literal 2 for cavalry and the -1 "impassable" entries in the fortification arrays. So does the natural-object range checks, and the 3 passed to GetCardinalByDirection in GetOppositeSide. They are data, not enumerations of a concept. Turning them into constants would add noise without adding meaning.

While I am in these functions I will also drop a few temporary locals that are returned right away or passed straight through. That means diffVec in GetDifferenceVector, oppositeSide in GetOppositeSide, and ax/ay in AddAroundPosNoDuplicat. These are pure inlining with no change in evaluation. GetBranchOfArmyObject keeps its order and its fallback, so branch 0 and unknown branches still load the spear prefab.

A test should pin down that the behaviour did not move. GetCardinalDirection at angles of 30, 90, 150, -150, -90 and -30 should still return 10, 12, 23, 34, 45 and 50, and the rotation helper should still give 30, 90, 150, 210, 270 and 330 degrees for them. GetToMapDirectionByVector2 with equal cells should still return -1. For each branch 0–4, the terrain and fortification costs and the chosen prefab path should match what they were. GetAttackTypeName for 0, 1, 2 and an unknown value should return the same strings, and GetOppositeSide(4) should still be 1.